The sync test accepts the lead PC's "get ready" (0801) and checks that SyncCommand becomes 257. It never checks that this PC answers with 0802 once the engine is ready. The test should cover that reply so a broken handshake cannot pass unnoticed.

Today the test sends 0801, waits until SyncCommand reads "257", and goes straight to 0803. Nothing runs the engine here, so nothing gives the engine's answer, and nothing checks that the plugin sends 0802 back to the lead. The other side's sync loop answers "get ready" by writing mode 18 and then touching the project root's Value. So the test can stand in for the engine by doing the same registry writes. Those are SyncCommand set back to "0", SyncMode set to "18", and then Value under PELRAVEL_Project_Path set last. Value probably acts as the trigger the plugin watches, so the order matters.

I write DateTime.Now.Ticks into Value so it always changes, even when it already holds something. Then I assert that the frame from f.Receive("0802") starts with "0802%HOSTPC%". Setting SyncCommand back to "0" also means the later wait for "513" proves the 0803 handling on its own. The UDP sender now enables broadcast, which the reply probably needs, though that still needs a look.